The XML doc comments on CFGExtendedSearch are written in German. This includes the class summary, the eInactiveLineType flags and each property such as SearchFilterType, Searchtext, VoicemailPinSecurityCategory, InactiveLineFilterDetails, MXPPbxGuid, MXPCertState, SearchResult and SearchResultAsList. The rest of the codebase's documentation is moving to English, and developers who don't read German can't follow what each filter parameter means or which values mean "all". Please translate these comments into English. Keep every detail the same: the filter names they refer to, the "*" and null/-1 meanings, and "empty = all PBXs". Code behaviour must not change.

CFGExtendedSearch is the serializable parameter object for the extended search. It holds the chosen filter type, the inputs that particular filters read, and the result, either as a DataSet or as a list of CFGExtendedSearchUsersSearchHit. All of its doc comments are in German. Related classes, including CFGExtendedSearchInitData, CFGResourceListRequestParm, CFGMobileControlConfigurationParam and CFGDefines, are getting the same translation. This class should match them so the extended-search area reads consistently in English.

The comments carry real semantics, so I translate meaning rather than word by word. VoicemailPinSecurityCategory defaults to "*", and the comment says that means all violations. MXPCertState uses null or -1 for all states. An empty MXPPbxGuid means all Mobile Control PBXs. SearchResult has one row per user or per certificate. I keep each of these exactly. I also keep the quoted filter names as they are: "Users", "UsersSearch", "WithNoLine", "MobileControl", "WithLineInactive" and "VoicemailPINSecurity". They are FilterType strings that code probably compares against, so they must not be translated. The one wording change is replacing "TK-Anlage" with "PBX", which fits the identifier eInactiveLineType.PBX and the Mobile Control comments elsewhere.

I don't touch declarations at all. The enum values None, PBX = 1 and Voicemail = 2 stay the same. The [Flags] and [Serializable] attributes stay. The property defaults stay as well, namely "*" and PBX | Voicemail. That matters because this object is serialized between client and server, and any rename or default change would break that. I considered also tidying names like Searchtext versus the casing of VoicemailPinSecurityCategory. I'm not doing that, because it would be an API change and outside a documentation task.

For terminology, the sibling files use "PBX" for TK-Anlage, "Mobile Control" for the product name, and "the filter "X"" as the phrasing. I follow those so the glossary stays uniform. The German "bzw." in the SearchResult comment becomes "or", which gives "one row per user or certificate". That keeps the sense that the row type depends on the filter.

There is no behaviour to test. The checks are that the project still builds with XML documentation generation, that no quoted filter string or default value changes, and that a review compares each translated sentence against the German original for meaning, especially the "all" sentinels. Other files in this namespace probably still have German comments, and I'll look at those for the same treatment.